Tapping the same letter-intro step again while its letter sounds are still playing misbehaves. The earlier run keeps going alongside the new one, so letter sounds overlap or repeat. When the earlier run ends, it also clears the step's playing highlight even though the new run is still going. Restarting a step should cleanly replace the earlier sequence, and the highlight should stay correct until the current sequence actually ends.

Today the intro sequence loop decides whether it still owns playback by checking that `_playingIntro` is still the same `step` object. That works when a different word or group takes over. It fails when the same step is restarted. `StopSound` nulls `_playingIntro`, then the new call sets `_playingIntro` back to that same `step`, and the old loop's reference check passes again. As the comment notes, the token is not necessarily cancelled in this path, so the old loop carries on and plays letters interleaved with the new one. Its `finally` block then sets `step.IsPlaying = false` and nulls `_playingIntro` while the newer run is still active.

Object identity can't tell two runs of the same step apart, so I want a per-run marker. I'll add an integer generation that `StopSound` increments on every call. Each sequence captures the value after calling `StopSound` and stops looping once the value changes. The same check guards the `finally`, so a superseded run leaves the step's state alone. The inner `ReferenceEquals` in the `finally` can stay as a harmless extra guard. Any other path that begins playback through `StopSound` also bumps the generation, which is the behaviour I want.

A test should restart the same intro step mid-sequence. It should assert that the first run stops, that only the second run's letters play, and that `IsPlaying` stays true until the second run finishes.